The WS-Federation request handler uses local names that read badly: a PascalCase local, Principal, that looks like a property, and one- or two-letter names, m and ms, for the sign-in and sign-out messages. The same loose naming turns up across the identity code. I want these locals to have clear, conventional camelCase names so the request handling is easier to follow. Behaviour must not change.

The method builds a GenericIdentity from the UPN in the post-auth cookie. It wraps that identity in a GenericPrincipal held in a local called Principal and assigns it to HttpContext.Current.User. It then reads the WS-Federation message and tries casting it to SignInRequestMessage as m, then to SignOutRequestMessage as ms. StartSignIn and StartSignOut are each followed by a return. Principal breaks the camelCase convention for locals and can be mistaken for a member, and m and ms say nothing about what they hold. I'll rename them to principal, signInMsg and signOutMsg.

This is purely a rename. Each local is declared and used only inside this method, so no other members or callers need to change. Changing Principal to principal still needs a quick check: if the class has a member with that exact casing, I must confirm nothing in the method meant to use it. The casts, null checks and early returns stay as they are. The same kind of cleanup goes into the related files: m becomes metadataElement, em becomes attribute, result becomes realmNumber, and wSTrustBinding becomes wsTrustBinding, which keeps naming consistent. No new test is needed. The existing sign-in and sign-out paths should still pass, and a successful build is the main check.